The firmware update routine for the RTK Sentinel remote CAN device is hard to read. The local variables for the clear command and for the repeated flash write command are named by packet type plus a number (basePacket6, basePacket6Response, basePacketWithData6, basePacketWithData6Response). These names say nothing about what each packet does. Worse, the write packet carries a "6" even though its command is 10, which invites confusion with the clear command. Rename these locals so their roles are obvious when someone reads or debugs the update flow. Behaviour, commands, timeouts and log text must stay exactly as they are.

The update routine does two things with the device. When it is not a bootloader reload, it builds a BasePacket with command 6 and sends it with CallCommand and the configured Timeout. The response goes into a BasePacketWithDataArray. If there is no answer, or the first byte of Adatok is zero, it logs a Hungarian error about the Clear command and returns. After that it builds a FlashWriteRequestPacket wrapped in a BasePacketWithData with Command set to 10, plus a FlashWriteResponsePacket wrapped the same way. It then loops over the firmware stream, sending each chunk with a 10000 ms timeout and logging PacketID and FlashAddress on failure, on a non-success response, or on success.

The problem is only the naming. The locals are called basePacket6, basePacket6Response, basePacketWithData6 and basePacketWithData6Response. The suffix matches the clear command's number for the first pair. For the second pair, whose command is 10, the suffix is misleading. Someone reading the log statements in the write loop sees basePacketWithData6.PacketID and could easily think it refers to the clear packet. The names also hide the request/response pairing.

I will name the locals by role: clearRequest and clearResponse for the command-6 exchange, and writeRequest and writeResponse for the flash write wrapper pair. The log messages already call the first step "Clear" and the loop step "Szektor irasa", so these names line up with the text a reader sees in the log. I considered embedding the command number, such as command10Request. That keeps the same weakness, because the number means nothing without a protocol table. Introducing named constants for 6 and 10 would also help, but that goes beyond a rename and would touch what values are sent, so I am leaving the literals alone. The inner objects flashPacket and flashResponse already have descriptive names and stay unchanged.

This must be a pure rename. Every use of the old identifiers has to move: the two CallCommand calls, the Adatok[0] check, the Command assignment, and the three log calls that read PacketID. The format strings, log levels, timeouts, the sdErrorCount logic and the address increment all stay the same. The compiler will catch any use I miss, since the old names will no longer exist. These are method locals, so nothing outside the method can depend on them. I should still check that the new names do not shadow a field or property of the class, especially something as generic as writeRequest. If one does, the later references inside the loop would still bind to the local, but a field by that name would be confusing and worth knowing about.

One thing to leave alone: the non-success log passes flashResponse.IsSuccess as the "ValaszKod" argument. That is a boolean rather than a response code. It is outside the scope of a naming cleanup, so I am not changing it here.

For verification, behaviour should be identical, so existing tests of the update flow should pass untouched. If a test with a fake transport exists, it should confirm three things: that command 6 is sent before the write loop only when isBootLoaderReload is false, that each write carries command 10 with the advancing FlashAddress, and that the update aborts when Adatok[0] is zero. These checks guard against accidentally swapping the renamed packets.